The GALRETO rule code no longer builds cleanly now that the legacy HullModel namespace is going away and the sloped-inner-side lookup reports its result differently. The dimension calculation that sets the top-of-hopper height must compile against the current model and keep behaving as it does today.

This file still imports GALDALOR.Nauticus.Hull.HullModel, and it passes xBilge and zBilge by ref into GetCrossSectionUpperPointOfSlopedInnerSide. The search starts 100 mm past the centre position, at ctrLongit * 1000 + 100. When the call returns true, newDim.ZTopHopper takes zBilge. The same HullModel cleanup is happening across the project, so I drop the import here. I also need to check that nothing left in this file still resolves through that namespace.

The lookup's parameters are probably pure outputs now, so the call site must pass them with out. Ref would no longer match. With out semantics, whatever xBilge and zBilge held before the call no longer matters. The helper has to assign both on every path, including the false path. Only zBilge is read, and only on success. A test should pin that ZTopHopper equals the found upper point when the search succeeds and is left untouched when it fails.